Under Mono, the product and reactant tables that go to the print layout and the clipboard come out wrong. Rows run together instead of each sitting on its own line. When a stored molecular formula has no closing paragraph mark, which is how Mono's RichTextBox keeps it after an edit, the formula is cut short or lost. Each row should start on a fresh line, with the full formula, so the printout and the copied text read correctly.

Right now the routine breaks lines by appending Chr(13) or vbCr to the RichTextBox. It does this after the column headings, after each formula row, and twice after each product name. Mono's box does not treat a lone carriage return the way the tests expect, so the "one row a line" layout falls apart. The control's text uses vbLf, so I'll append vbLf everywhere instead. To splice each formula back in, the code cuts trGoo at InStrRev(trGoo, "\par") - 1 and then adds \up0, the font size and a closing brace. If there is no \par, InStrRev returns 0, so Mid is asked for a length of -1 and throws an ArgumentException. I'll cut at a regex match instead. It looks for the last \par as a whole control word, and when there is none it falls back to the final closing brace. Both cases keep everything before the cut point, and the existing brace is replaced by the appended "  \ }".

The reactant routine has the same vbCr breaks and the same \par cut, so it needs the same treatment. The copy handlers also call SelectAll, which on Mono selects nothing when the text ends in an empty line. Those should select 0 to TextLength instead. A test should put formulas without \par on two reactants, then check both the print layout and the copied RTF. It should confirm that "1. C6H6" starts after an LF, and that "Benzene" is followed by two LFs before "2. Br2".